The currency type has moved out of the Windows control library, so code that still refers to it under the old control-library namespace no longer compiles against the new layout. The article master form in WaWi.Artikel.Artikelstamm needs to refer to the currency type where it now lives.

In WaWi.Artikel.Artikelstamm the form keeps a private `währung` field typed as `WindowsControlLibrary.Währungen.Währung`, next to fields for the user, the article and the DB connection. The currency class now lives in its own `WährungsModul` namespace, and that reference breaks. The other call sites (GetByID, GetByTag, GetByIDnullSafe) are being moved the same way. I retype the field to `WährungsModul.Währung` and keep the fully qualified style the file already uses for its user, connection and control fields. That is simpler than adding a using for one field.

I also add `using WindowsControlLibrary;`. Elsewhere types such as FenvitoLabel and IContentchangeableControl are moving from `WindowsControlLibrary.BaseControls` up into `WindowsControlLibrary`, so this file probably needs it for types it uses unqualified. The existing `WindowsControlLibrary.BaseControls.ListViewControl` using and the `ZephirLabel` references still need a look, to check they resolve under the new layout. Nothing changes in behaviour. The check is that the project builds and that the form still loads and shows the article's currency.